The wait loop that tracks how the command queues drain is cluttered with integer casts on queue counts and the progress arithmetic. This makes the progress-bar calculation hard to read. Cleaner expressions are wanted, with the same percentage and exit behaviour as before.

In the loop that runs until the NOP reply or the retry limit, iCountExit is read from FormMain.CommandQueueNormal.Count or FormMain.CommandQueueFast.Count, depending on CmdMode, and each read is cast to int. The progress value then casts cntAll and the difference iCountExit-WriteCmdCount again, even though the other variables are probably already int. The Count of a generic queue is an int, so the casts on the queue counts add nothing. I want to drop them so the formula reads as the plain ratio (cntAll-(iCountExit-WriteCmdCount))*100/cntAll.

The risk is a changed result. If any of these variables were not int, removing the casts would change the arithmetic type or fail to compile. So I still need to check the declarations of cntAll, WriteCmdCount, iCountExit and percent, and the type of the two queues. The clamp to 0..100 and the exit check against cntJunk stay the same. Division by zero when cntAll is 0 is neither introduced nor fixed by this. A test should confirm that frmWait.Balken gets the same percentages as before while the queue shrinks, and when retries make it grow past the starting count.